Condition blocks are validated wrongly in script blocks. When a condition operand is bound to a graphic object, validation reports an error, yet a binding to an IfBlock is treated as the expected case. The check should accept graphic-object bindings and flag everything else. There is also a naming clash: the private helper that validates one side of a condition (operator, operand type, type match) shares its name with a different helper used elsewhere in the same partial class. That makes it unclear which one a call reaches. Both sides of a condition should be validated predictably and should report the correct messages.

This part of `ScriptBlockFunctions` validates a condition by calling a private `ValidateConditionObject` for the right operand, and for the left operand too when the condition block is full and the operator is not "==". The caller passes in the warning and error message keys so each side reports its own messages. Another part of the same partial class also calls a `ValidateConditionObject`, with eight arguments: the operand block, the `null` values, a single error key and the screen id. The arity matches this helper. Two private methods with the same name across partial files either collide or bind in ways nobody intends. I am renaming this one to `ValidateConditionSide`, which also describes what it does, and updating both call sites here. I am leaving the other helper's name alone because its callers belong to the other file.

Two further checks look at `bindingSource.ObjectType` and return an `ErrorInfo` when it is not `ObjectType.IfBlock`. For these checks the bound source is supposed to be a graphic object, so a real graphic-object binding currently gets flagged and an IfBlock binding passes. Both places get the same one-word fix, comparing against `ObjectType.GraphicObject`. The earlier early return of null, which probably handles a missing source, stays as it is.

The `MetadataManagementSystem` and `ParameterisationSystem` usings appear to be unused here, so I am dropping them. It still needs a build to confirm nothing else in the file depends on them. Tests should pin down three things. An operand bound to a graphic object produces no type error, and one bound to any other object type produces the error. The left operand is still checked only when the condition block is full and the operator is not "==", and each side reports its own warning key or error key. It is also worth checking that the other helper's call still resolves to its own method after the rename.